The goods entry form treats operator types inconsistently. Callers pass English labels, while the save, multi-unit and picture logic each expect different words or codes, so the form can misbehave. All parts should use one set of Chinese labels: 新增, 复制新增 and 修改.

Right now Save_商品资料 writes the loaded item back when _oGoods is set and _strOperatorType is "修改" or "Edit". Any other value adds a new row. The rest of the form disagrees on the vocabulary. Init_多单位分页显示 returns early unless the type is 新增, 添加 or 编辑. The picture code compares against "0" and "1". The list callers pass "New" and "Edit". So a "New" open skips the multi-unit paging, and it tries to load an existing picture because "New" is not "0".

I could keep accepting every alias, but that keeps the drift in place. Instead I am settling on 新增, 复制新增 and 修改 everywhere. The callers, the multi-unit check and the picture checks change with this. The "Edit" alias in the save check then serves no purpose, so it goes. Any caller that still passes "Edit" would silently insert instead of update, so the other callers of FrmD_InputGoods still need a look. A test should check three things. 修改 updates the same row. 新增 and 复制新增 each add a row. 复制新增 inserts a new picture record rather than updating the source item's one.